RecordView is hard to read because its names mislead. The Init parameter is called transactionRecord, though the view also shows header, trailer and MSG records. The _isInitialized flag suggests that Init has run, but it only tracks whether the lazily built field display exists. The constructor sets a default that is already the default, and the validation filter check carries defensive noise. I want clearer names and simpler code, in line with the renames in the neighbouring record and group views. Behaviour should not change, so the next person can follow the lazy-build and filtering logic without misreading it.

RecordView.Init stores the record, the filter set and the XML documentation, then passes the record on to RecordOverview_Object.Init. If the record is an MSG_Message, it also restyles the header border. The parameter is named transactionRecord, but the same view is used for group headers and trailers, so the name is wrong for most calls. I rename it to record, which matches the rename in RecordOverview's Init and in Navigate2Record.

The _isInitialized flag is set to true only inside the expand path, right after InitRecordDisplay runs for the first time. It has nothing to do with Init. The existing comment already says the field display is built lazily on the first expand and reused unless Refresh rebuilds it. Naming the flag _isRecordDisplayBuilt says exactly that. The constructor's assignment of false is redundant for a bool field, so I drop it. I also inline the recordProperties local into the foreach, since it is used only once.

In the validation message loop, the filter test reads _filteredValidationIds?.Contains(...) ?? false. I simplify it to a direct Contains call. In RecordOverview the same simplification is clearly fine, because Refresh only reaches that loop in the else branch, after checking that the set is not null. In RecordView the picture is less certain. Init stores whatever the caller passes, so the plain call only works if the set is never null when this loop runs. Before I rely on that, I still need to check every caller of RecordView.Init and whatever code surrounds this loop. If a null filter can reach it, I should keep the null-tolerant form or add an explicit guard, so that the view does not start throwing where it used to show every message.

A test should pin down the unchanged behaviour. Expanding twice should call InitRecordDisplay only once, and a Refresh should still force a rebuild. Messages whose type Id is in the filter set should be skipped, and the others listed. An MSG_Message should still get the white and gray header styling. A test with a null filter set would settle the open question above one way or the other.